In the code that parses the getWorkplaceInfo SOAP response, the variable holding the getWorkplaceInfoResponse element is named eError. That name misleads readers into thinking this branch handles a fault. It should be named for what it holds, and behaviour must stay the same.

The parser walks Envelope, then Body, then ns2:getWorkplaceInfoResponse, then return, then ns3:WorkplaceInfo. It throws an ApplicationException with a Russian message whenever a tag is missing. The element for getWorkplaceInfoResponse sits in a local called eError, and the next lookup for "return" goes through that same local. It is probably a copy-paste leftover from a fault-parsing routine. A reader sees eError and expects the code to be checking a SOAP Fault, which it never does. I will rename it to eResponse, matching the tag it represents and the eBody/eReturn naming.

The rename is purely local: the null check, the exception text and the child lookup keep working on the same element with the same XPath and namespace manager. The variable's uses are all inside these few statements, so nothing else in the method needs to change. The same kind of cleanup is happening elsewhere too, such as _isMinimize becoming _isMinimized and the copied titleAttribute locals getting proper names. No new test is needed. Existing parsing tests, if any, should still pass, covering both a well-formed response and one missing getWorkplaceInfoResponse.